The conversion helpers in the integration services' common `TypeConverter` class can only be called in the long form, `TypeConverter.GetInvitationsInfo(invs)` and so on. That clutters the service code and reads backwards compared with the usual LINQ-style chaining. I'd like the invitation-related conversions to be callable directly on the source object, for example on a creation request, a return-info array, an `XMLRType` or an `InvitationDetails` (single or array). Existing callers must keep compiling and behave exactly the same. The class also carries an unused using directive that should go.

Today `TypeConverter` is a plain non-static class. It only holds static methods that map business or entity types onto data-contract types. `GetInvitationsToSendFromCreationRequest` builds one `NewInvitationType` per entry in `request.UserData`, in order. `GetInvitationsInfo` copies three identifiers per element. `GetInvitationProgressFromXMLRType` copies progress fields and looks up the account name through a business object. The two `GetAllInvitationProgressFromInvitationDetails` overloads handle a single details object and an array. Every call site has to name the class explicitly.

The cleanest way to let callers write `request.GetInvitationsToSendFromCreationRequest(userBiz)` or `details.GetAllInvitationProgressFromInvitationDetails()` is to make these extension methods. C# only allows extension methods in a non-generic static class, so the class itself has to become `static`. Nothing should be instantiating it, since it has no instance members, but I still need to search for any `new TypeConverter()` or use of the class as a type argument or field. Either of those would now break the build. I only mark the first parameter with `this` on the invitation-related methods. I leave the questionnaire mapper near the top alone, because the request is about invitations. The `using LighthouseEntity;` directive can probably be dropped. I need to confirm that no remaining type in the file resolves through that namespace, for example `XMLRType` or `InvitationReturnInfo`, before I remove it.

Making these extensions doesn't change their semantics. Static-style calls through `TypeConverter.X(...)` stay valid, so existing callers keep working without edits. I'll convert the call sites that benefit from the fluent form. One edge case is the overload pair on `InvitationDetails` versus `InvitationDetails[]`. With extension syntax the receiver's static type picks the overload, the same as before, so I expect no ambiguity. Null receivers still throw the same way they did: `UserData` being null throws, and so does `invs.Length` on a null array. Extension syntax doesn't change that. I should also check whether another static class in the same namespaces already defines extensions with these names on these types, since that would make the calls ambiguous.

Tests should show that each method gives the same result whether it's called in static form or extension form. They should also pin down the order guarantees the comments describe: `result[i]` corresponds to `UserData[i]`, and for both array converters the output has the same length and index order as the input.